When a farmer's contract runs out while they are on a long walk, they are sometimes never let go. A walk that stops a hair short of its target seems never to count as arrived, so the task never finishes. Expired contracts should always end the job.

My reading is that dismissing an employee whose contract has expired waits until the current task is done, and that task cannot finish until the walk reaches its point. With seed 1, a walk roughly 90 seconds in stops just short of its destination, probably from accumulated floating-point error in the movement. If arrival is judged by exact position, that walk never completes and isEmployeeHired keeps returning true. I would rather treat "close enough" or the final step of movement as arrival than force a firing mid-task. Firing mid-task would skip the rule that the job ends only when the task is done. The movement and arrival code still needs a look to find where the exact check sits.

The test should pin this down. It starts a game with Random.InitState(1), hires employee 1 as a Farmer, and waits 100 seconds. It then calls server_decreaseContractDays eight times and waits 6 more seconds. Finally it asserts that the farmer is no longer hired. It follows the earlier contract-expiry test so the two behave the same way.